When user data is saved to the local file, the finished UserDataTable's offset is held in a variable named `test1Offset`. The name reads like leftover test scaffolding and hides what the value is. Give it a name that says it holds the user data table, so the save routine is easier to read and maintain.

The save routine builds the flatbuffer like this. It starts a UserDataTable, adds the uuid and user code offsets, and ends the table. The offset that `EndUserDataTable` returns is passed straight to `FinishUserDataTableBuffer`. Then the sized byte array is AES-encrypted and written to `filePath`. The only thing wrong is the name `test1Offset`. It suggests a scratch or test value rather than the root table of the user data buffer. I'm renaming it to `userDataOffset`, which matches the naming of `uuidOffset` and `userCodeOffset`. The value, the order of builder calls and the written bytes all stay the same.

The variable is local, so only its two uses in this method change. Other methods in the class may have been copied from the same pattern and could carry similar `test` names. They're probably worth a look, but they aren't needed for this change. A round-trip save-then-load test should still produce identical data.